The limit box for a role's stock change ceiling only accepts whole counts and stores them as plain counts, so fractional quantities such as weighed goods cannot be capped. I want it read the same way as the money back box, so the stored ceiling matches how quantities are compared.

Right now TryReadLimit has three paths. Discount reads a percentage from 0 to 100. MoneyBack goes through NumericInput.TryParseAmount and keeps amount.ScaledUnits. Everything else, which means stock change, goes through NumericInput.TryParse, rejects anything that is not a whole number, and stores the raw count. That count is probably not on the same scale as the scaled quantities the permission check compares it against. It also refuses legitimate fractional entries. Rather than write a separate quantity parser, I fold MoneyBack and stock change into the default path. That path reads the text with TryParseAmount, refuses negatives, and stores ScaledUnits. I also update the doc comment.

A negative figure is still refused, and the Discount path stays as it is. I still need to check whether LimitBoxText writes a stock limit back in scaled form so the two round-trip, and whether stored stock limits need migrating. Tests should pin down that a fractional stock entry is accepted as scaled units, that a negative one is refused, and that text that does not parse is refused.